The ActivePropSkinComponentInPlay component has several misspelled private identifiers: a flag named inWaitActionDelrayCorooutine, a coroutine handle named waitActionDewlayCoroutine, a coroutine method named waitActionDewlay, and a parameter named _sctState. The typos make the delayed-activation logic hard to read, search and maintain, and someone could easily reintroduce a correctly spelled twin by mistake. Please correct the spelling throughout this class so the names read as "delay", "coroutine" and "act state". Runtime behaviour must not change at all: immediate and delayed toggling of the target object should work exactly as it does now.

Right now setActiveState waits for end of frame. Then, when actionDelay is zero, it stops any pending delayed coroutine, clears the flag and calls SetActive on targetGO directly. Otherwise it stops any pending delayed coroutine and sets the flag. It then starts waitActionDewlay, which waits the given seconds, clears the flag and applies the state. The logic is sound. The only problem is the names: "Delray", "Corooutine", "Dewlay" and "_sctState" are typos that obscure what each piece does.

I'll rename the flag to inWaitActionDelayCoroutine, the handle to waitActionDelayCoroutine, the helper coroutine to waitActionDelay, and the bool parameter to _actState in both coroutines. Every reference inside the class has to follow. That covers the two branches in setActiveState, the StartCoroutine call and the body of the helper. No behaviour is touched: same conditions, same StopCoroutine calls, same ordering of flag updates. The flag and the handle are private, so nothing outside the class can depend on them. I still want to check the rest of the project for any string-based StartCoroutine or StopCoroutine calls, or reflection, that might name waitActionDewlay or setActiveState. A rename would silently break those. The setActiveState name itself stays as it is. It isn't misspelled, and keeping it avoids touching any callers that might look it up.

The behaviour a test should pin down is "last change wins." An immediate call after a delayed one should leave the immediate state in place once the old delay runs out. Two delayed calls in a row should apply only the second state. A lone delayed call should apply its state after the delay. If these pass both before and after the rename, the refactor is purely cosmetic.